The battle test kit still builds its own small world: a hand-made actor list with a goblin, the warrior and the four pvp classes, stub prefabs for the camera, texture builder and loading page, its own scene builder, and a tutorial table that is emptied so no step fires. Other tests now run in the host's world, with its shipped assets, scenes and tutorial. The battle, mission, PvP and achievement tests should do the same. They should sign the warrior in past the host's real tutorial, so the tests exercise the shipped data and not a parallel fixture that can drift from it.

Today BattleKit.Begin calls MissionTests.Battle, adds a few managers, and then runs its own Prefabs step. That step registers a TownConfig instance and an ActorList. The list holds MissionTests.Actor("goblin"), a Player built through Host.Scenes.BattleActor, and a "_pvp" actor for each of warrior, assassin, mage and paladin. It also registers generated prefabs for CameraController, TexBuilder2 and LoadingPref. Begin then replaces EngineHost.SceneBuilder with a local BuildScene. BuildScene creates a LoadingLevel object for the loading scene and calls Host.Scenes.BuildBattleUI or BuildMissionLevel for battleui and Level_ scenes. Separately, the Play path's ServerWorld callback calls WorldKit.Tutorials() with no steps, and the comment there notes the intent: no tutorial step.

The cause is duplication. MissionTests.Battle is being moved onto the host's world. It will call Host.Scenes.RegisterAssets and set SceneBuilder to a Host.Scenes instance's Build. Once that is in place, everything BattleKit registers on top either repeats what the host already provides or overrides it with a thinner version. The override is the harmful part. If Begin keeps assigning its own SceneBuilder, Begin-based tests lose whatever the host's builder does for other scene names. Likewise, a second ActorList registration would shadow the host's list. So Prefabs, BuildScene, the Player helper and the Friends/Enemies constants should all go. Begin then simply relies on MissionTests.Battle. MissionTests.Actor disappears in the same move, so nothing here can keep calling it anyway.

The tutorial is the harder part. With the real tutorial table loaded, a fresh warrior would be dropped into tutorial steps, and battles and screens would stall behind highlights. I could keep emptying the table with WorldKit.Tutorials(), but that hides the shipped data this change is meant to exercise. A more honest fix is to make the player genuinely past the tutorial. I'll add a TutorialsDone helper that loads Assets/Data/TutorialDataObject.asset as a TutorialDataList and marks every step's _name true in a Hashtable. That is the shape of a role's tutorial record. Reading the names from the asset keeps the record correct as steps are added to the host's tutorial.

I need to feed that record to both paths. In the server path, I encode it with SydanoJson.jsonEncode and parse it into role_info.tutorial of the warrior before SignInAs. In the serverless path, MissionTests.Battle passes TutorialsDone() as the tutorial argument of WorldMapTests.SignIn, and its own WorldKit.Tutorials() call goes away. TutorialsDone has to be internal so MissionTests can reach it. The Load must run only after the host's assets are registered. In MissionTests.Battle that holds, because RegisterAssets comes first. In Play, I should check that the asset resolves from the host's resources at that point. The tutorial field also has to be written after the role's JsonObject exists and before sign-in, or the client never sees it.

Edge cases need a look. Tests that relied on the pvp actors, the warrior_player actor, or the LoadingLevel scene now depend on the host's asset list having them. If any test still needs an actor or scene the host lacks, that belongs in Host.Scenes and not back in the kit. The doc comments on the class and on Begin should now describe the host's world and a warrior past the tutorial.

For tests, the existing mission, PvP, world map and achievement tests should keep passing unchanged on the host's assets, with no tutorial highlight appearing. A small check could pin that TutorialsDone covers every step of the shipped tutorial list. A signed-in warrior should then report each of those steps as finished, so no step triggers on entering a battle.